The friend profile popup in the leaderboard keeps leftovers from whichever profile was opened before. If I look at one friend and then another, or then my own profile, the earlier main spaceship object stays switched on next to the new one. Drone icons the earlier player owned stay white. Card slots keep the earlier player's tier frames and lit icons even when this player has no card there. Each profile should show only its own ship, drones and cards, with empty slots looking as they did before any profile was opened. Otherwise players are shown gear that isn't theirs.

In UIFriendLeaderboard.Show, listSpaceshipObject[user.h] is switched on, but nothing switches off an object an earlier call enabled. HandleListMiniship only ever turns owned slots white, so a slot owned by the previous player keeps its colour. HandleListCard returns early on 0 and leaves slots with a 0 or out-of-range digit as they are, so old tier borders and lit icons carry over. Its doc comment says this outright. The popup is a singleton that is reused, so every show inherits the last state. The ships, by contrast, appear to be reset to black already.

I'll handle each part in Show and its handlers. For the main ship, a loop over listSpaceshipObject sets each one active only when it matches user.h, so I don't have to track which one was on before. For drones, every slot goes back to Color.black before the owned digits are applied. Cards are the tricky part. Nulling the sprites would wipe the placeholder art the prefab gives empty slots. So on the first HandleListCard call I'll capture the border and icon sprites, before anything is applied, and restore those before each decode. The doc comments on both handlers have to be updated to match.

The existing test fixture has only three listSpaceshipObject entries and no ship, drone or card lists. I'll fill it out: four ship objects, ten each of ships, skins, borders and icons, SyncDataUtil.MAX_DRONE drones, and four typeCard sprites, using a small helper that builds lists. The test shows a rich profile first and checks that it took effect: fxSkinShip[9] is on and card 1 uses typeCard[3]. It then shows a sparse own profile with h 3. It should pin down that only ship object 3 is active, and that the skin effect and ship colour are cleared. It should also check that only the first drone is white, and that card 1 returns to its preset blank sprite with a null icon while card 10 takes typeCard[0].